In the product group grid, the F2, F3 and F5 shortcuts sometimes act on the wrong group, or crash when nothing is selected. The selected group should always be the focused row of whichever grid view (master or detail) currently has focus. If there is no selection, those keys should do nothing.

Right now SelectedRows takes a row handle from one view and looks it up in another. The handle comes from the last entry in ChildRow, or from gridView1.FocusedRowHandle when ChildRow is empty. The lookup then runs against gridControl1.FocusedView. If the user focuses a detail view and then goes back to the master, or moves between different detail views, the handle belongs to a different view than the one it is resolved in. That returns an unrelated row or nothing at all. I'll make the property ask the focused view, cast to ColumnView, for its own FocusedRowHandle, and return null if that view isn't a ColumnView. ChildRow then plays no part in the selection. Whatever still fills it is probably dead weight and needs a look.

Once the property can return null, the key handler has to stop F2, F3 and F5 from dereferencing SelectedRows.Id. I'll put an early return before those branches. The F1 new-group path doesn't need a selection and stays as it is. A test should cover focus on the master, focus on a detail after the master, a return to the master, and an empty grid where F2 does nothing and does not throw.